The mesh base class no longer fits the rest of the terrain kernel, which has reworked its names and types. It fails to build against the coverage and pending-work members and the log-name lookup its neighbours now use. Its version can also only be read, so callers cannot restore or sync it. Bring the class in line so the kernel builds and works together again.

Today `Version` has only a getter over `this.version`. The coverage accessor is `TakeCoverage`, which per its comment hands over the dirty coverage, clears it, and hands out nothing until the mesh is ready. The update path decides convergence with `!this.HasPendingWork()`. The static `logName` is a `string` filled from `LogFactory.GetName`. Other files change alongside this one, and the changed names suggest the surrounding code now expects `GetCoverage`, a `ProcessPending` call and a `LogChannel` result from `GetName`. So I align this class to those: I add a plain setter for `Version`, rename the virtual coverage method, switch the convergence check and retype the field.

Because `GetCoverage` is virtual, every override in derived meshes and every caller of `TakeCoverage` needs a look and a rename. Otherwise overrides stop overriding or fail to build. The behaviour does not change with the name: it still takes the coverage and clears it. I still need to confirm that `ProcessPending` returns true while work remains, so the negation keeps its meaning; it probably also does work, not just reports. Tests should check three things: coverage is returned once and then cleared, nothing is returned before the mesh is ready, and a value set on `Version` reads back the same.